When the HTTP receiver function is cancelled or closed, it is supposed to wait up to two seconds for queued messages to drain before finishing. Today only the inbound queue is checked, so pending responses can be cut off mid-flight. Both shutdown paths should wait until inbound and outbound work is drained, or until the timeout.

In both the cancel path and FunctionClosed, after calling httpReceiverService.Close() and sleeping 100 ms, the code spins with SpinWait.SpinUntil for at most 2000 ms on a condition that reads InboundMessageQueue.Count == 0 twice. The duplicated operand is almost certainly a copy-paste slip. The comment next to it says the wait is for "Queue Responses to finish processing", and the service exposes an OutboundMessageQueue, which probably holds those responses. So the intended condition is that both queues are empty. As written, the wait ends as soon as inbound is empty, even while responses are still queued outbound.

The fix is to make the second operand check OutboundMessageQueue.Count in both places. I keep the sleep, the timeout and the comments as they are. Restructuring the shutdown code isn't needed, because the intent is already clear from the existing shape. The upper bound stays at 2000 ms plus the 100 ms sleep, so a stuck outbound queue only delays shutdown and never hangs it. A test should shut down with an empty inbound queue and a non-empty outbound queue. It should check that shutdown waits for the outbound queue to drain, and that it still returns after the timeout if the outbound queue never drains.